The shared game context still throws "not implemented" from every quest-related accessor: the hero, the active act and quest, whether an ally is playing, the current primary quest, whether a quest is completed, how many of an act's quests of a given type are done, and whether a store product is owned. Any screen or system that asks these questions crashes at once. They should answer from the slot being played and from the in-app store, so quest and act screens work. The start-of-game entry point should also be declared for later work.

Right now XQContext is a set of stubs. Hero, ActiveAct, ActiveQuest and IsAllyPlaying throw NotImplementedException with the QuestsIssue message, and so do GetCurrentPrimaryQuest, IsQuestCompleted, GetCompletedQuestsCount and IsProductPurchased. Only the static fields, such as the played Slot and RequestActSelectionPromoVideo, hold real state. Everything needed to answer these questions already sits on the slot, so the work is mostly forwarding.

The property accessors read straight from Slot: Hero, ActiveAct and ActiveQuest return the slot's fields, and IsAllyPlaying is true when the slot has an ActiveAlly. Callers may ask before a game is loaded, for example from a menu scene, so each of these checks Slot for null and returns null or false rather than throwing. IsQuestCompleted looks the id up in Slot.CompletedQuestIds. GetCompletedQuestsCount picks the act's id list for the requested quest type (primary, side, fight, mercenary, and horse as the default branch) and counts the ids that pass IsQuestCompleted, so it reuses that check instead of looping again. The default branch probably covers only horse quests; if the enum ever gains another value it would silently count horse quests, which is worth a look later.

The current primary quest needs more thought. The slot today keeps a whole QuestStatus object for it, separate from ActiveQuest and CompletedQuestIds. That is a second copy of quest state which can drift from the rest and has to be saved with the slot. I am changing the slot field to CurrentPrimaryQuestId, a plain string, matching how completed quests are already stored as ids. GetCurrentPrimaryQuest then builds a QuestStatus whose Info comes from QuestsHelper.GetQuestInfo for that id. Each call returns a new object, so callers must not expect changes to it to persist on the slot. Anything else that read or wrote Slot.CurrentPrimaryQuest, including save and load code, still needs a look, because it will no longer compile or will need to store the id.

IsProductPurchased simply asks InAppStore.IsOwned for the product id. The store lives with the engine code, hence the new Engine using. I am also adding a UnityEngine.Purchasing using, probably for store types this class will need soon. I keep the ownership answer with the store rather than caching it in the slot, so the context never disagrees with what the store reports.

Since no quest-related stub remains, the QuestsIssue constant goes away. IsIAPEnabled, HireAllyAndActivate, BeginNewAct and SaveCurrentSlot still throw with ScenesIssue; I only reformat them to full method bodies and move BeginNewAct after StartGame. I also declare StartGame, which should load the saved slot if one exists or else begin a new game. For now it throws with a new StartIssue message, so the entry point exists for callers while its real body is tracked as separate work.

Tests should pin down that the properties return null or false when Slot is null and reflect the slot's fields when it is set. IsQuestCompleted should be true only for ids in CompletedQuestIds. GetCompletedQuestsCount should count only the act's ids of the requested type that are completed, one case per quest type including the horse default. GetCurrentPrimaryQuest should return a status whose Info matches QuestsHelper's info for the stored id. IsProductPurchased should agree with the store's answer.